The single-player interface data script works, but it is hard to read and maintain. The face-icon unlock loading in Start depends on a hard-coded icon count. It also does a "soundController" lookup whose result is never used. Some arithmetic does nothing, a local variable has the same name as its enclosing method, and several names are unclear abbreviations such as AcPoSize and TorF. There is also an empty else branch. I want the script tidied so its intent is obvious, with no change to gameplay, scoring, achievements, popups or face-icon behaviour. Similar unclear names in the Google Play and interface controller scripts should get the same treatment.

In Start, the loop reads PlayerPrefs "faceIconUnlock" + j for j from 1 to 9 and then forces index 1 to true. After that, the method calls GameObject.Find("soundController") and stores the result in a local that nothing reads. addScore multiplies addValue by 1 before adding it, then checks scorePoint against 5000 to unlock "Hero". unlockAchievement reads the PlayerPrefs flag into a local int also named unlockAchievement, and reports the achievement only when that flag is 0. getActivePopupSize returns the pause popup's rect size, or the face-icon popup's, or zero, and its final else is empty. resetFaceIcon loads two sprites into temporaries and assigns them on the next lines.

None of this is a functional bug. It is noise that makes the code harder to trust. The literal 9 is the one real hazard: if the number of face icons changes, the loop and the faceIconUnlock array can disagree. I'll bound the loop by a named face-icon count instead. I need to confirm that the count is 9 and that the array is sized at least count + 1, because indices start at 1. The Find call can simply go. Find has no side effects beyond its lookup cost, and the sound controller is reached elsewhere through soundController.instance. The "* 1", the shadowing local and the empty else can all be dropped. The PlayerPrefs check can be inlined into the if condition, since the value is used only once.

For the renames, I'll use descriptive names: activePopupSize, and unlock in place of TorF. The same cleanup applies in the related scripts. In googlePlay, openRank2 becomes showLeaderboard and numName becomes index. In interfaceController, WinScore becomes winScore and KBC becomes block. setfaceIconUnlock and the other public signatures keep their names and parameter types, so callers are unaffected. I still need to check that nothing passes these parameters by name. The renamed googlePlay method is private and is passed as a callback only inside that class, but I'll search for any other references before renaming.

Because the goal is identical behaviour, tests should pin that down. addScore should add exactly the given value, and "Hero" should unlock once the score reaches 5000. unlockAchievement should call googlePlay only while the stored flag is 0, and should set it to 1 on success. getActivePopupSize should return zero when neither popup is active. After Start, faceIconUnlock[1] should be true, and indices up to the icon count should reflect PlayerPrefs.